The scene roots for the multiplayer and survival table lists need a ScrollRect whose content points at the grid child beneath it ("TablesG" or "Tables"). Today the row settings string only writes plain public fields converted from text. It cannot fill a property, and it cannot refer to a child object's component. So these scroll views can't be set up through the table. It should handle both.

Right now each "field=value" pair in Root.Set is looked up with t.GetField. The value goes through Convert.ChangeType with the invariant culture, and a name that matches no field is skipped without a word. That covers things like isGrid=true. ScrollRect.content is a property, not a field, so GetField finds nothing. Its type is also a RectTransform, which a string can't be converted into. I'll fall back to GetProperty when there is no field, and skip only when neither one exists. When the target type is a Component, I'll treat the value as a path under the row's own GameObject, resolve it with go.transform.Find, and call GetComponent with that type. That keeps the Set string readable. A global scene path would be heavier, and the content always sits beneath the row object anyway.

One ordering detail matters here. The child row is probably created after its parent, so Find may only work because the child object already exists. That needs a look. As written, a missing child makes Find return null, and the GetComponent call then throws. A test should check that content ends up as TablesG's RectTransform and that isGrid still parses.